When the on-screen buttons clear their direction to an empty string, the local player stops, but the direction sent over the network can still be the last one pressed. Other clients may then keep moving the player. An empty or unknown direction should sync as the stop value.

ConvertDirectionToIntValue maps the buttonevents direction string to the IntDirection value that ends up in SyncPlayerDirection. It sets IntDirection only inside its branches for known strings such as "Clicked". A string that matches none of them, like the empty direction_click the buttons leave behind, probably falls through and keeps whatever IntDirection held before. Meanwhile hero_move stands the player still on an empty string. So locally the player stops while the synced value stays at the old direction. I plan to reset IntDirection to 1, the stop, at the top of the method so every unmatched string gives stop. I prefer this to adding an explicit empty-string branch because it also covers any other string that names no direction.

The test presses RIGHT, runs a moment, and then sets direction_click on the camera's buttonevents to "". It checks that the host's position no longer changes over further frames and that SyncPlayerDirection is 1. Afterwards it releases RIGHT so the double-tap section that follows starts clean.